This class still calls the old GARVALIX helper name, CobjFunc, to release its textures and button. It also carries CD15C and CD15AC using-aliases that nothing here appears to use. The helpers are now exposed under the Jalvirix names. The file should compile against the current library and behave the same on shutdown.

Right now End() passes MaryokutiTex, SuujiMesTex, TargetUnitMesTex, TargetSyahonMesTex, TargetItemMesTex, CostMojiTex and Button, one by one, to CobjFunc.End, and then calls Dispose(). The GARVALIX helpers are being renamed across the project, with CobjFunc becoming JalvirixFunc. Other files are moving their CobjString, CobjSW and CobjSR uses to the Jalvirix names as well, so the old name here will probably stop resolving. I'll switch each call to JalvirixFunc.End and leave the order and the trailing Dispose() alone.

The file also declares aliases for CL15DC.DCommon and CL15ADC.DCommon. Other files are dropping the same aliases, and I believe nothing here refers to them, so I'll drop them too. I still need to search the whole file for CD15C or CD15AC before deleting them. Nothing changes in behaviour, so the check is a clean build plus a quick run through this screen and its End() to confirm every texture and the button are still released.